The output commands in the calculation dictionary form (frmSanEntryDic) still refer to the grid output class under the cytalia.Sol.Cad namespace. That class is now used elsewhere in the project as Prinevik.Cad.GridOutput, so the form no longer matches the rest of the code. All of its grid export commands must keep working as before: the two CAD outputs, the notepad export, the Excel export named "산출사전_그리드", the variable dictionary, and the variable dictionary by list selection. Each one should still report "완료! (n 개 블록)" in the status bar.

Each output handler in this form follows the same pattern. It builds a GridOutput for a grid, calls one output method, and passes the returned count to Prinevik.PrinevikGeneral.gsStatus. There are six of these handlers. Five wrap grdDic and call Output(False), Output(True), Output_Notepad, Output_Excel("산출사전_그리드") and Output_VarDic. The sixth wraps grdList and calls Output_VarDicByList(_DicRS). All six name the type with its full path, cytalia.Sol.Cad.GridOutput. Other forms, such as frmAnalyze and the room-info code, now refer to Prinevik.Cad.GridOutput. So the type probably lives under Prinevik.Cad now, and this form's references are stale.

I could add an Imports alias at the top of the file, or keep a forwarding type in Sol.Cad. Either one would hide where the class lives now, and the forwarding type would keep two names alive for one class. The form already uses full names everywhere, and it already calls Prinevik.PrinevikGeneral, so replacing cytalia.Sol with cytalia.Prinevik in the six constructor calls is the simplest fix. It also matches the style of the code around it. I leave the constructor arguments, the method calls and the status text as they are.

Two things still need a look. The grdList handler uses a different grid from the others, and it passes _DicRS as the whole dictionary recordset. I need to confirm that the relocated class still has Output_VarDicByList with that signature. The other callers also switch CFlexGrid.Range.Select to Range.Selected. This form does not pass a Range, but I should search the whole project for any remaining cytalia.Sol.Cad.GridOutput or Sol.Cad.GridOutput references so the build is clean in one pass.

A test should show that the project compiles with no reference to the old namespace. For each of the six menu actions, it should check that the right output runs on the right grid: grdDic for five of them and grdList for the by-list action. It should also check that the status bar shows the returned block count in the same "완료! (n 개 블록)" message as before.